Form entries uploaded from the mobile app do not say which device or user submitted them. The server cannot trace a submission back to its source. Each uploaded form entry should carry the submitting device's ID and the signed-in user's ID, and tests should confirm both.

When a form entry is converted for upload, ToDTO fills in ProviderId, FormId, ScreenKey, location and timing. It never sets DeviceId or UserId, so the held JSON on the server has no record of where the entry came from. The current user is already available through AppConfig.User. That user exposes Id and DeviceIdPlain, so I fill both fields from there inside ToDTO. I could pass them in from the caller instead, but ToDTO is the one place every upload goes through, and reading the app config there keeps callers unchanged. One edge case: this assumes a user is set whenever ToDTO runs. If AppConfig.User is null it will throw, which is probably acceptable only because uploads require sign-in. That still needs a look.

The data test for ToDTO has never set a user before converting, so it now has to create an AppUser, initialise it and call AppConfig.SetUser. It should then assert that UserId and DeviceId match that user. In the service upload test, I'll parse the held JSON with JsonNode and check that "DeviceId" parses as a Guid equal to AppConfig.User.DeviceIdPlain. That pins the value end to end, not just in the DTO.